The analytics app-instance id can end up as two different values when the first sends happen concurrently on a fresh install or after preferences are cleared. The id should be generated only once, so that every event from this install carries the same id.

Right now the AppInstanceId getter does an unguarded check-then-set. It reads "ga_app_instance_id" from Preferences and, if the value is missing, creates a new Guid and stores it. If two sends run the getter at the same moment before anything is stored, both see no value, both generate a Guid, and the second Set overwrites the first. The event that already went out then carries an id that is never used again. That breaks the promise in the comment that the id stays stable until preferences are cleared.

I'll put the whole read, generate and store sequence under a private static lock object. The path is synchronous and runs only briefly, so a plain lock is enough and there is no need for a semaphore. Taking the lock after the id exists costs almost nothing, so I won't add a double-checked fast path. This lock only serialises callers inside this process. Whether Preferences itself is safe to call from several threads probably still needs a look. A test should start many parallel first reads against empty preferences and confirm that every caller gets the same id and that this is the value left in storage.